The path level generator has needless noise: attributes are written with full `System.` qualifiers, and the wall check assigns `walls = true ? 1 : 0`, which always yields 1 and hides what is meant. Clean it up so the intent is plain, with level generation and serialization unchanged.

The conditional `true ? 1 : 0` in the neighbour loop always gives 1, so `walls` is simply set to 1 when any checked tile is a Wall. I'll write that directly. I thought about making `walls` a bool, since it behaves like a flag. But it is an int today and is probably used in arithmetic or comparisons further down, so changing its type would spread the edit for no gain. Keeping it an int and assigning the literal changes nothing at runtime.

For `[System.Serializable]` on PathTile and `[System.NonSerialized]` on SpawnPoints, the short forms only work if `using System;` is in scope. I need to check the file's usings and add it if it is missing, and also make sure no other `Serializable` or `NonSerialized` symbol makes the names ambiguous. The attributes stay the same types, so Unity should still serialize PathTile and skip SpawnPoints. A check should confirm that one seed still produces the same generated level and that existing serialized data still loads.